In LevelsManager, a GameObject local is named `playersManager` even though it holds the tagged "Players" object. It sits right beside the real `PlayersManager` component, which makes it easy to confuse the two. The stage-loading method also keeps a throwaway string local. Both should read clearly with no change in behaviour.

In OnLevelStarted, the GameObject found by the "Players" tag is stored in a local called `playersManager`. The next line pulls the `PlayersManager` component out of it into `pm`. The variable name and the type name differ only in case, so a reader can easily take the GameObject for the manager itself. Renaming the local to `playersGo` follows the `go` naming already used in this file. Elsewhere, the stage-loading method copies `gameManager.StageInfoXMLText` into `sXmlText` only to pass it straight to `XMLLoader.LoadStageXML`. Passing the property directly removes that hop.

This is a readability cleanup that goes with similar tidying in XMLLoader, PlayerData and LocalizationUtils. The tag lookups, the component fetches and the argument handed to `LoadStageXML` all stay the same. No new test is needed beyond confirming that the project builds and that a level still loads its stages and applies the ball texture.